In the campaign renaming test, the line that finds the "other" campaign (the one named by the current campaign's nextDifficulty) scans every campaign and filters it by hand. It should fetch that campaign directly by id, the way the test already fetches the current one, so the test is simpler and consistent.

Today the test resolves `other` with `campaigns.GetCampaigns().Single(c => c.id == ...nextDifficulty)`. It lists every campaign and picks the one whose id matches. The nested call in that same expression already uses `campaigns.GetCampaign(campaign)` to look up a campaign by id, so the linear scan duplicates a lookup the service offers. I'll replace the scan with `campaigns.GetCampaign(...nextDifficulty)`. The result is used the same way afterwards: `other.id` feeds `GetSectors` and the list of ids to try.

One difference is worth checking. `Single` throws if no campaign or more than one campaign matches. `GetCampaign` behaves in whatever way it handles a missing id, which I still need to look at. If it can return null, a bad nextDifficulty fails as a null reference at `other.id` instead of at the lookup. That is acceptable in a test, because the test still fails in either case. What the test checks stays the same: it still compares the other campaign's sector count against `otherSectors`.